When the player calls in missile support from its menu button, the missiles fall and blow up, but the game gives no notice that backup is coming. The "call backup" notification dialog should show before the strike, so the player sees the support answer.

Right now the theme setup's Missiles step only gets the prefabs transform. It builds the MissileSupport controller and the falling missile, with the missile's collider mask set to the zombie layer. Nothing registers the backup notification as a dialog, so the menu system has nothing to open when support is called. The missile code probably expects to show that notice through the MenuManager's dialog list. I still need to check how that lookup works.

The fix is to have Missiles also take the MenuManager, which hangs off the menu's parent transform, the same parent Intros already gets. I'll make a UI object named NotificationCallBackup with an Animator under prefabs, add a NotificationCallBackupMenu component to it, and append that to dialogPrefabs. This keeps dialog registration in the same place that builds the missile prefabs, so I don't need a separate menu-setup pass. A power-up test should call missile support in a level and check that the notification opens, then goes away as the missiles land.